The invitations handler no longer compiles against the reworked clan code. The success check for accepting an invitation and the construction of the clan shown with each invitation both need updating. Accepting an invitation should still open the clan window, and the invitation list should still populate.

Today the handler refreshes the invitation list whatever the reply says. It opens ClanWindowState only when the reply status is ConsiderInvitationReply.Status.OK. Each invitation gets a ClanModel built from the clan info and the player's profile and backpack. Other parts of the clan code are being reworked, and the reply status for a successful join is now named Done, probably together with the enum. ClanModel's constructor also takes the content data as a second argument, after the clan info. So I compare against Done and pass Content into the ClanModel.

I keep the rest of the flow as it is: the list is refreshed first and the window opens only on success. I still need to check whether any other callers of ClanModel's constructor, or other checks against the old OK value, need the same update. A test should pin down that the window opens on Done and not on any other status, and that the invitation list is filled in either way.